The collapsible row shows its content alongside a minus or plus button, but the content only appears reliably in one of the two states. When the row starts expanded, or is expanded again after collapsing, the content is probably missing and only the collapse button is left. The row should show the same content in both the expanded and collapsed state, whatever state it starts in and however often the user toggles it. A component whose body vanishes on toggle is useless.

Right now the constructor passes the same `content` instance as a child to two stacks, `_containerVisible` and `_containerHidden`. Then `UI.If` picks one of them from `window.innerHeight > 800`. `Expand` and `Collapse` only swap which stack `_container` holds. A component renders to a single DOM element, and an element can only have one parent. Adding `content` to `_containerHidden` probably takes it out of `_containerVisible`. So the expanded row ends up with just its collapse button. That explains the missing content when the window is tall and after any collapse/expand cycle.

I can't give each row its own copy of the content, because the caller hands over one component. I could rebuild the design around a single row that only swaps its button. But keeping the two rows and reattaching the content on each toggle is the smaller change and keeps the structure the code already has. So I keep the content and both buttons in fields. I build each button once so the same instances are reused. In `Expand` and `Collapse` I reset the target row's children to the content plus its button, then put that row into `_container`. Building `_containerHidden` second steals the content at construction, so in the expanded start case I compute the height check once and call `Expand()` afterwards to put the content back.

When the content is null, `_content` stays null, and the guard skips touching the rows. The toggles then only swap `_container` as before. A test should pin down three things. First, with a tall window the first render shows the content next to the minus button. Second, collapse followed by expand shows the content each time, with the matching button. Third, a null content still constructs and renders without errors.